The scripting source files carry many using directives that nothing in them uses. Some point at namespaces or aliases that no longer resolve or are not needed. The goal is to trim each file to the imports it really uses, so the scripts compile cleanly and stay readable, with no change in behaviour.

This file opens with a long list of imports. Many of them are unused: the MELVENIX logging namespace, several GALDALOR.ShipRules namespaces (Buckling, CrossSection, Pressure, the load-calc component factory), GALDALOR.MUnit, and the Builtins and Convert aliases into GALDALOR.BRIX.Rules.Tasks. The Convert alias worries me most, because it hides System.Convert. Any plain Convert call would bind to the Tasks type instead of the framework one. Unused imports also have to resolve in the script host even though nothing uses them, and they make the file hard to read. I keep what the body probably uses: the BRIX Rules, Runtime and Tasks namespaces, System, Linq, Reflection, the hull Model, and RuleInterfaces.CSRH. I trim the other scripting files the same way. Where they need CSRH interfaces, I switch them to the short RuleInterfaces.CSRH namespace.

The risk is a symbol that only one of the removed namespaces supplies. An extension method is the case most easily missed, since it never names its namespace. Removing the Convert alias needs the most care. If Convert still appears in the body, it would now resolve to System.Convert. I still need to search each body for Convert and Builtins. The test is that every script still compiles in the script host and that the rule outputs stay the same.